The sales window needs an overview of offers (Angebote) that works the way the order list does: the same columns, the same filter, and the same search over numbers, customers and positions. Right now the order repository can only read sales documents whose type is Auftrag, so offers cannot be listed with the existing query. Offers should be readable through that same query and filter, and the order list must keep behaving exactly as it does today.

Today `AuftragRepository.FindAll(filter, cancellationToken)` builds a `VorgangAbfrage` over `tAuftrag` with fixed search columns and a position subquery. It restricts the rows with the condition `tAuftrag.nType = (int)Auftragstyp.Auftrag`. The select then pulls the header data, texts, Eckdaten and addresses. Offers live in the same table and differ only in `nType`. So the only thing standing in the way is the hard-coded type. I could copy the whole query into a new repository, which the subscription list does with its own columns. But offers need exactly the order list's columns, since the offer overview probably wraps each row in the same `AuftragViewModel`. A second copy would drift over time.

So I add an overload that takes an `Auftragstyp` and puts it into the `nType` condition. The existing signature becomes a one-line forward that passes `Auftragstyp.Auftrag`, so current callers keep getting orders unchanged. The cast to int keeps the condition a plain number in the SQL text rather than user input. The offer overview model then calls the new overload with `Auftragstyp.Angebot`. A test should confirm that the old overload still returns only orders. It should also confirm that the typed overload with Angebot returns only offers, with the filter's search text and position criteria still applied. I still need to check whether any column read later, such as the invoice status from Eckdaten, means something odd or stays empty for offers.